Deleting a client-owned record from the single-file dataset goes wrong at the point where the owning client is marked as modified, after the record has already been removed. The delete should succeed, and the owning client should end up flagged as modified so its change is not lost.

Today the method first deletes the side file, then removes the row from its table, then locks the client table and looks up the client through row.uidClient to set ysnModified. Once the row has been removed from its table, it no longer gives access to its column values, so reading uidClient at that point probably throws. The client is never touched, and the method most likely falls into its failure path, even though the file and row are already gone.

I could move the client update ahead of the removal. But then the client would be flagged even when the removal itself fails, and the existing order (side file first, then row) is deliberate. The smallest fix is to read the client Guid into a local before the try block, while the row is still intact, and use that local for the lookup. Nothing else in the flow changes. A test should delete such a row and check three things: the call returns true, the row is gone, and the owning client's ysnModified is set.